The variable that holds the fallback board column when an item's status key matches no column is named `lastBoardVking`. That name is unclear and wrong, because the code takes the first column, not the last. Rename it so the fallback logic reads correctly. Behaviour must not change.

When an item's key has no matching column in `dicBoard`, the code takes `dicBoard.Values.FirstOrDefault()`. If that column exists, it adds the item there and logs a debug message that includes the column's `Status`. The Vietnamese comment also says odd items go into the first column. The local name `lastBoardVking` says "last", and its suffix is unclear, so a reader could think the item goes to the final column. I'll rename it to `defaultColumn`, which describes its role as the fallback target. I'm keeping the `FirstOrDefault` choice and the null check as they are; only the identifier changes.

This is a pure rename inside one local scope. The debug message text and the item placement stay the same, including the case where `dicBoard` is empty and the item is silently dropped. A test could check that an item with an unmatched key lands in the first column, but there is no behavioural change to pin down. This matches the other renames of vague locals elsewhere in the project.